Deleting an assembly or PCB model, and loading or searching the paged assembly and model lists, from this user control does not work against the web API. The requests use field names the API does not read, so the route, the API type, the paging and the search text are probably ignored or rejected. Other forms already send the API's field names, so these calls need to match them. Deleting and listing are core operations, and while the names differ this control cannot be used.

Today this control builds its requests with field names that drift from the rest of the client. The delete request wraps an inner object that has `router`, `action`, `table` and `id`, inside an outer object of `method` and `param`. The listing request sends `router`, `action`, `method`, `page`, `limit` and `search`. The PCB model form now sends `route`, `action`, `api_type`, `page`, `item_per_page` and `search_string`, so this control is the odd one out. Whatever reads these payloads, probably PrinenoApi.CallAPI and then the server, will look for the agreed names and miss these.

My fix is to rename the fields in place and keep the object shapes as they are. The inner delete payload gets `route`. The outer delete wrapper gets `api_type` and `data`, which keeps the comment's point that the method sits beside the payload and not inside it. The listing request gets `route`, `api_type`, `item_per_page` and `search_string`, and keeps `page` and `action`. I could instead build typed request classes, as the new dialogs do with WebAssy and WebPCBModel, but that is a wider change. Renaming the anonymous-object fields matches how the PCB model form already does it. I still need to check that whoever unpacks `del_obj` reads `api_type` and `data` and not the old names, since that code probably accessed them by name.

Anonymous types give no compile-time check on these names, so a test has to pin them down. Against the python API server I would delete an assembly and a model and confirm each record is gone. I would list a page with a search string and confirm that the page size and the filter are applied. Both tables need covering, because their route indexes differ: `list_router[1]` for assys and `list_router[0]` for models.